Calling DownCast on a handle of the wrong type never gives null today. It hands back a wrapper object that holds a null native pointer, so callers cannot test whether the cast worked, and using the result fails later. DownCast should return null when the cast fails, in TDataStd_Integer and in every other wrapper class.

Right now TDataStd_Integer.DownCast passes the pointer returned by the native DownCast call straight into the TDataStd_Integer constructor with ownership set to true. When the native side returns a null handle because the object is some other type, C# still receives a live wrapper around IntPtr.Zero. A check like "if (x != null)" therefore always passes, and the failure only shows up when a method is called on the empty wrapper. The fix is to store the native result in an IntPtr first. If it equals IntPtr.Zero, return null; otherwise build the wrapper as before. The pending-exception check stays after the call and is unchanged.

This generated pattern sits in every DownCast wrapper: Law_S, Law_Linear, OpenGl_View, ShapeFix_Shape, the TDataStd classes and more. Each one has to change the same way. Some of those files use nint instead of IntPtr, which works the same. A test should cast a transient to a type it is not and get null back, then cast a real instance and get a usable wrapper.